Creating a new database stamps it with version 2370, but the tables it creates match an earlier schema. Because the database claims to be current, the later upgrade blocks never run, and tables such as Referti and the FSE_ tables are never created. A new database should record its true schema version so the normal upgrade brings it fully up to date.

Today the creation routine in XfrmCreaDb switches to dbGesLab and inserts '2370' into Versione through CreaTabella, then goes on to create tables such as Utenti. The tables it builds are those of version 2007, plus the EC_ tables and Proprietari.CodBranca. Stamping 2370 makes Adegua_Archivi treat the database as current, so the blocks that add Referti, the FSE_ tables, ResponsabiliInvioReferto and EsamiEseguibili are skipped. The fix is to store '2007', so the blocks from 2020 on run as they do for any older database.

The other route would be to add all those tables to the creation script. That duplicates the upgrade DDL and would drift again later. Still, I need to check that the blocks between 2007 and 2020 do not depend on the EC_ tables or CodBranca being missing, and that the later blocks don't fail because those objects already exist. I'll also update the comment. A test should create a fresh database and run Adegua_Archivi, then check that Versione ends at the latest value and that Referti and the FSE_ tables exist.